The snapshot comparison and agent start-up code is hard to read because its names hide what they mean. ProcessSnapshots takes two integers called i and n and tracks its position with _newVal and a flag called isUnChanged, which really marks whether the walk is inside the requested range. The agent installer's retry limit is called retVal. The callers that build the long-running scan task pass the same values under names like filesCount and outPath. I want names that say what each value is, so the range logic and retry loop can be reviewed safely. Behaviour must stay exactly the same.

ProcessSnapshots walks currentChanges with a counter that starts at 0 and a flag that starts false. Once the counter equals the first integer argument, the flag turns on. On each later step the method compares the snapshot file at the previous position with the one at the current position. When the counter equals the second argument, the flag turns off and the loop breaks. So the two arguments are a lower and an upper bound on positions in the list, and the compared pairs run from (lower, lower+1) up to (upper-1, upper). The names say none of this. isUnChanged reads as if it were about file changes, when it only tracks whether we are inside the range. I am naming them lowerBound, upperBound, index and inRange.

The same values travel through other code under misleading names. LongTaskRunner stores them as filesCount and filesProcessed and stores the server name as outPath. AccessScanRunner calls the server name strPath. Those renames need to land together so that each name means one thing from the entry point down to ProcessSnapshots. Inside the installer, retVal is only the upper limit of the start-attempt loop and the test for skipping the 15000 ms sleep after the last attempt, so startAttempts fits. Its value of 20 does not change.

I am only renaming and not restructuring, even though the goto-based nextStep flow and the flag invite a rewrite as a plain indexed loop from lowerBound+1 to upperBound. A rewrite would be easy to get subtly wrong around the edges. When lowerBound equals upperBound the flag is set and cleared at the same index, so nothing is compared. If upperBound is below lowerBound, the loop breaks before the range opens. If upperBound is past the end of the list, the foreach simply runs out. Keeping the exact control flow keeps all of those outcomes as they are.

A test should pin down, for a small list of dates, which file pairs get compared for ordinary bounds, for equal bounds and for an upper bound beyond the list. Those results must match before and after the renames. It should also confirm that the installer still makes the same number of start attempts and skips the sleep only after the final one.